Across the OneCard service classes, the local that holds the update-log text returned by `GetUpdateLog` before a `SetProperty` or `UpdateEntity` call has a different name in each place: `result1` in the card-stock service, `oldData`, `sUpdateValue` and `suc` in others. `result1` in particular sits next to the real `result` counter and suggests a second return value rather than a log message. Please give this variable one consistent, descriptive name everywhere, so the services read alike and the logging intent is obvious. Runtime behaviour and the logged text must not change.

In this service file every property-setting and entity-updating method follows the same sequence. It opens the business connection and builds a `CardStockManager`. It asks `GetUpdateLog` for a description of what is about to change, then applies the change with `SetProperty` or `UpdateEntity`. Finally it passes that description to `BaseLogManager.Instance.Add` with a label such as "设置属性01" through "设置属性05", "设置批量属性", "更新" or "批量更新实体". The string is stored in a local named `result1`, while the method's own return value is `result`. A reader sees `result` and `result1` side by side and could take them for two related outcomes of the same operation. In fact one is an int row count and the other is human-readable log text.

The other OneCard services use the same pattern, but the local has a different name in each one. The catering detail service uses `oldData`, the card type discount service uses `sUpdateValue`, and the items admin service uses `suc`. None of these says what the value is. `oldData` is probably also misleading, since the text describes the update and not only the prior values. I want one name that states the purpose, and `updateLog` matches the method that produces it. I am applying it to every such local in this file and in the sibling services.

I considered a few alternatives and rejected them. Keeping `result1` and adding a comment would leave the cross-file inconsistency in place. Folding the `GetUpdateLog` call straight into the log argument does not work, because the log has to be captured before `SetProperty` mutates the row. Inlining it would change evaluation order and therefore what gets recorded. A pure rename of the local keeps the order of calls and the message strings exactly as they are.

Scope needs some care. Most occurrences are block-local: inside a try block, or inside a `foreach` over `ids`. Those can each be renamed independently without collision. In the single-entity update method, the variable is declared as `string result1 = string.Empty` at method scope, before the `using` block. It is assigned later inside the nested try. Both the declaration and its one assignment and use must change together. I should also check that no other `updateLog` identifier already exists in any of these methods, which would cause a shadowing or redeclaration error. I should confirm nothing else in the file still refers to `result1` once I am done. In the batch method, the call uses `updateValues[i]` together with a running `i`, and that indexing stays untouched.

Other locals keep their names, including `sResult` in the discount service, which holds an id rather than a log. Renaming that as well would widen the change beyond its purpose. Some services use `var` and some use explicit `string`, and I leave each declaration style as it is. The further services not covered here should get the same treatment wherever a `GetUpdateLog` result is held in a local.

No behaviour changes, so the main check is that the solution compiles and existing tests still pass. If there is coverage of the service methods, a useful assertion is that a set-property call still writes a log entry whose message is "更新 (Id:" plus the id, followed by ")：" and the `GetUpdateLog` output, taken before the update is applied. That pins down the ordering a careless inlining would break.